In the project-breakdown form, the user can delete every row of the breakdown table and then press the save button. Right now the save fails with an exception and nothing is stored. It happens because the code that builds the saved string expects at least one non-element row. The save should succeed and show the usual "已把项目划分保存到模型！" message. The stored breakdown should be cleared, so that reopening the model falls back to the default breakdown, the same as when the stored value is empty. This applies to all four save handlers.

Each save handler walks the grid and builds szfz by appending ";"-prefixed entries for the non-element rows. It then calls szfz.Trim().Remove(0, 1) to drop the leading separator. The comment above the first handler already says this needs at least one such row. With an empty table, szfz is "", and Remove(0, 1) throws before the transaction is started. The user gets an exception and the model keeps its old breakdown. The same pattern appears in four places, so all four need the fix.

The simplest guard is to skip the Remove call when szfz is empty. That still leaves the question of what to store. I could write "" into gParam. The task says the loader handles an empty value the same way as a missing one. Even so, I would rather delete the global parameter with doc.Delete(gidz) inside the same transaction. Then the model is left as if no breakdown had ever been saved, and no empty string is kept around. If the string is not empty, the handler still calls gParam.SetValue(sp1) exactly as before. I still assign sp1.Value = szfz in both cases, which is harmless. The second trans.Start, the Commit, the doc.Save and the message box all stay as they are, so the user sees the same confirmation either way.

There is an edge case. After the parameter has been deleted, the next save needs to find or create it again. I should check that the code which looks up or creates gidz handles a missing parameter, since it probably runs before this point in each handler. The test should delete every row through the row-delete menu, press the save button, and check the confirmation message. It should then reopen the document from disk and assert that the global parameter "建筑" no longer exists.